The host's command-line entries can set up job points, lines, the staked feature, an instrument station and a receiver position. They cannot set up the job's projection. A run that needs the site's localization (latitude and longitude at a grid position) therefore depends on the caller configuring the projection engine by hand before it starts. The host should accept the site's projection as one more entry, so that a run is described fully by its arguments and tests don't reach into the database themselves.

Prepare handles each label from BeforeOpen. Point and Line go into the job, Stake names the staked feature, Station connects the instrument and sets its station and HI, and Position connects the receiver. Nothing touches the projection. The GPS system check test works around this. It calls SCS900ShapeObjectDB.Instance.GetProjectionEngine().LocalizationInitialization itself with 45 N, 93 W at N 2000 / E 1000, and only then runs the host. That makes the run's inputs partly hidden from its argument list.

I'll add a "Site" entry of the form LAT,LON,N,E, in degrees. It goes through the same Numbers parsing as Station. Prepare then calls LocalizationInitialization on the db's projection engine with DEG2RAD of the two angles, 0.0 for the third argument, the northing and easting, and the same trailing flags the test already passes. Reusing that exact call keeps the test's behaviour unchanged while moving it behind an argument. Site has to sit before Position in BeforeOpen, so the projection exists before the receiver reports a position against it. I also extend the doc comments on BeforeOpen and Prepare to describe the new entry.

The test then drops its direct initialization and passes "Site=45,-93,2000,1000" ahead of Position. Its assertions on the deltas (for example Lbl_DeltaNorthing: 0.040 m) should still hold. That is the evidence that the host sets the projection the same way the test did. A malformed Site value probably fails the same way a short Station value does. I keep that behaviour consistent rather than adding special validation.